The parser's error-recovery code writes out `ParserBase.IntWrapper` and `ParserBase.RECOVERY_VALID_TOKENS_COUNT` in full, even though these members are reachable without the prefix. The redundant qualifiers clutter the code. Drop them so it reads consistently with the related parser classes, and keep behaviour exactly as it is.

In the two `Recover` overloads, the nested type is spelled `ParserBase.IntWrapper`, both where the local `syncTokenOffs` is declared and in the parameter list. The retry loop's bound is written `ParserBase.RECOVERY_VALID_TOKENS_COUNT`. This class probably derives from `ParserBase`, so the nested type and the constant already resolve by their short names. The prefix is only noise. A related parser file gets the same cleanup, dropping redundant `this.` qualifiers such as `this.IsKeyword` and `this.m_bNotMode`.

Removing the qualifier is a name-resolution change, so the one thing I must check is that no other `IntWrapper` or `RECOVERY_VALID_TOKENS_COUNT` is visible in this scope or namespace that could shadow the inherited ones. If one exists, the short name could bind to something else without any error. I keep the loop condition `nRetry <= RECOVERY_VALID_TOKENS_COUNT` unchanged apart from the prefix. A clean build plus the existing parser and error-recovery tests should be enough to confirm the sync-token search and the retry count behave as before.